Tile level should be treated as a plain whole number everywhere. The game-state save and restore still convert it explicitly on the way in and out, which hides its real type and could mask mismatches. Snapshots should copy the level straight through, unchanged.

When the GameStateManager captures the board, it copies each tile's fire, UFO, type and level into per-cell arrays. When it restores, it writes them back. Type really does change form: it is stored as an int and cast back to TILE_TYPE, so those casts belong. Level is different. It is cast to int when saved to boardLevels and cast to int again when read back into j.TileLevel. If TileLevel and boardLevels are both plain ints, and the related type work in other files probably makes them so, both casts do nothing. They also suggest a conversion that isn't happening. Worse, an explicit cast could silently truncate if either side ever stopped being int.

I am dropping the level casts and leaving the TILE_TYPE casts as they are. Without the casts, any future type mismatch becomes a compile error rather than a quiet narrowing. I still need to check that boardLevels is declared as an int array in the state class, and that nothing else assigns TileLevel through a cast. A test should save and restore a board with varied levels, including zero and the highest level, and confirm every tile comes back with the same level.